The character controller manager no longer builds. The body-information helpers it calls to get the bottom, offset-bottom and top capsule centers have been reworked alongside the new CharacterControllerPlus code, and the manager still refers to them the old way. Its sweep setup, both the grounded and airborne paths, now fails at those call sites. The manager should compile against the current helpers and keep building exactly the same capsule and sphere casts as before: same positions, same step-offset handling when grounded, same up vector. Collision, grounding and stepping must not change.

Inside the job-command building, the manager gets cast endpoints from item.ccp.bodyInformation. When the actor is not grounded, the bottom sphere origin comes from BottomCenter. When it is grounded, it comes from OffsettedBottomCenter, lifted by item.ccp.stepOffset. The top sphere comes from TopCenter. Every call passes item.ccp.rbUp as the up direction. Both the sphere-cast branch and the capsule-cast branch, which feeds CapsulecastCommand with skinRadius, follow this pattern. All of these calls use named arguments, characterUp and offset.

Those names no longer match the helper signatures. The methods now take up and stepOffset, so C# rejects the named arguments even though the values are still valid. The body-information type also seems to be reached through the SD.Anim namespace now. The new CharacterControllerPlus file imports SD.Anim and holds a BodyInformation field, so I need that using here as well. I should check where the type actually lives before relying on this.

The smallest fix is to rename the named arguments at each call site and add the using. I could switch to positional arguments, but that only works if the parameter order stayed the same, and I haven't confirmed it. Named arguments also make it clear which float is the step offset. I also don't want to put a shim on the helper with the old names, because that would leave two spellings in use. Every value I pass stays the same (item.position, rbUp, stepOffset), so the cast geometry should be identical. The grounded/airborne choice, the skinWidth lengthening of commandDir and the layer mask all stay as they are.

Other callers of BottomCenter, OffsettedBottomCenter or TopCenter that still use characterUp or offset need the same rename, and the compiler will point them out. For testing, I'd place a grounded actor and an airborne actor at known positions with a non-default rbUp and check the cast origins. The grounded bottom should be raised by stepOffset along up, the airborne bottom should sit at the plain bottom center, and the top should match TopCenter. Walking up a step no taller than stepOffset should still work the same way.